A secondary plugin can end up disabled after an install or update. If it gets reloaded while the installer is partway through replacing it, the reload can hit missing or half-copied files, or another load's crash marker. Reloads and installer operations must never overlap.

Right now the installer's BackgroundQueueUnique calls ProcessBackgroundQueueItem directly for each InstallationRequest. Nothing stops PluginManager.ReloadSecondaryPlugin from running at the same moment, for example from the handler that reloads a secondary plugin on an event. The installer removes a plugin and then loads the new copy. A reload that lands between those two steps finds the files gone or half copied, or finds the crash marker left by the installer's own load, and the plugin ends up disabled. Two reloads can also run over each other.

The fix is to use a single monitor on the PluginManager instance. ReloadSecondaryPlugin becomes MethodImplOptions.Synchronized, which locks on `this`, and each queued operation runs inside lock (this.EvteFen.PluginManager). That gives one reload at a time, and no reload inside an installer operation. A private lock object would not do this, because the installer has to hold the same monitor.

I still need to check whether an installer operation itself calls ReloadSecondaryPlugin. Monitors are reentrant on the same thread, so that is fine. A reload that blocks waiting for the installer, or the reverse, is worth a look. A test should trigger a reload during an install and assert that it waits for the install to finish and that the plugin stays enabled.